In EnemySpawnerScript, the `ChooseEnemies` method's by-reference parameter is called `objectAlpha`, which says nothing about its purpose. Anyone reading the spawner has to trace the body to see that it receives the chosen enemy prefab. The method should read clearly without changing how enemies are picked.

`ChooseEnemies` rolls `Random.Range(1, 101)` and then, through four range checks, assigns one of `basic`, `sniper`, `tank` or `jumper` to the `ref GameObject` it is given. The only problem is the name `objectAlpha`. It is unclear, and it hides that the argument is a slot the caller wants filled with an enemy prefab. I'm renaming it to `enemySlot` in the signature and in all four assignments. The `ref` modifier, the roll and the branch bounds stay exactly as they are, so this is purely a readability change, not a change to the selection logic.

Because the parameter is still positional and keeps its type and `ref`, existing callers that pass a variable by reference should compile unchanged. I still need to check whether any call site uses a named argument `objectAlpha:`, which would break. There is no new behaviour to test. At most, an existing or new check could confirm that after a call the slot always holds one of the four prefabs, the same as before.